When an interchange sight-distance record is saved from the New Interchange SSD form, the station, offset and X/Y coordinates for the ten points (A through H plus the left and right provided points) are copied onto the record by looking up property names as strings at run time. If any of those properties is renamed or mistyped, the project still builds but saving fails with a crash. All point values should be copied in a way the compiler checks, and the long record setup should be easy to read and review, with saved values unchanged.

The save routine builds an ISDVM in one object initializer, with several assignments packed onto each line. The per-point coordinates are not set there. A loop over the static pointKeys array ("A" to "H", "ML", "MR") builds names like "PAX" or "PMLOffset" and sets each one through typeof(ISDVM).GetProperty(...).SetValue(...). Each value comes from PointCell(i, ...) for row i, reading the ISD_X, ISD_Y, ISD_Sta and ISD_Off columns.

The problem is that this mapping exists only at run time. GetProperty returns null when a name does not match, and SetValue on that null throws a NullReferenceException during save. A renamed ISDVM property or a typo in a key would not break the build. It would only show up when someone saves, and the message would not name the point. The loop also hides which grid row feeds which property. That is exactly what a reviewer needs to check against pointNames, where index 8 is "Left Provided" and index 9 is "Right Provided".

I could keep a table-driven form, for example an array of setter delegates indexed like pointKeys. But that still adds a layer between row index and property for only ten points. Writing each of the forty assignments out directly in the initializer, PAX through PMROffset, makes the compiler check every property name and type. It also puts the row index right beside the property it fills, so the file is longer but easier to verify. While I'm in there I'll put each initializer assignment on its own line. I'll also split the combined meetLT/meetRT declaration into two statements. These are layout changes only and don't change behaviour.

Behaviour has to stay the same. I'll use the same conversions as the loop: Convert.ToDouble for X and Y, and Convert.ToString for station and offset. Empty cells then convert exactly as before: a null cell becomes 0 for the numbers and an empty string for the text. Moving these assignments from after the initializer into it does not change the result. As far as I can tell, nothing else in the initializer reads those properties, and the MeetLT/MeetRT/IsMeet lines after it don't touch them. The index-to-key mapping must be copied exactly: 0=A, 1=B, 2=C, 3=D, 4=E, 5=F, 6=G, 7=H, 8=ML, 9=MR. Swapping any two would quietly save coordinates under the wrong point.

Once the loop is gone, pointKeys has no users, so I'll delete it. I still need to search the project to make sure nothing else references it. pointNames stays because it probably labels the grid rows. I should also check whether the reflection namespace import is still needed anywhere in the file, and that the profile-grade assignments (PAMajorProfileGrade and the rest) keep using the same rows they did.

A test should fill the point grid with distinct values in every row and column, save, and check that each of the forty properties on the resulting ISDVM matches its expected row: especially row 8 going to the ML fields and row 9 to the MR fields. It should also cover rows with empty cells, confirming zero coordinates and empty station/offset strings just as the old save produced. Comparing a record saved before and after the change with the same input would give a direct check that the saved data is identical.